The SecurityController is hard to read because several of its names are misspelled or wrong. The app-data and PSL passphrase fields say "Encrytion" and "Paraphase". The account key filename field is cut short to "AccouKeyFilename". The methods that read the device and account keys hold the file contents in a variable called encryptedTime. I want these names corrected so the class says what it does, as part of a wider naming cleanup. Behaviour must not change: the same files, passphrase values and key inputs must be used, so data already stored on devices still reads back correctly.

Right now the class keeps two passphrase fields, AppDataEncrytionParaphase and MoviePslParaphase, and three filename fields. One of them is AccouKeyFilename. The store and get methods for app time, device key and account key each build a path from the app data folder and one of those filenames. They then encrypt or decrypt the file contents with the app-data passphrase and a small list of extra strings. That list is the device's unique key plus a literal "AccountKey" or "DeviceKey". GetDslEncryptionProvider builds a two-item list from the movie key and the device key, calls it paraphaseParts, and hands it to the provider's Intialize along with the account key.

None of this is broken. It just reads badly. "Paraphase" is a misspelling of passphrase and "Encrytion" drops a letter. AccouKeyFilename looks like a typo and not an abbreviation. The worst case is encryptedTime in GetDeviceKey and GetAccountKey. It is the same name GetAppTime uses, but in those two methods the value is an encrypted key, so the name actively misleads anyone tracing how keys are loaded.

I'll rename the fields to AppDataEncryptionPassphrase, MoviePslPassphrase and AccountKeyFilename. I'll rename encryptedTime to encryptedKey in the two key getters. I'll rename paraphaseParts to grains in GetDslEncryptionProvider. I considered going further and fixing the Intialize method name too, since it is just as misspelled. But that method belongs to IMediaFileEncryptionProvider, so renaming it means touching the interface and every implementation and caller. That belongs in its own change, so I'll leave the call sites as they are. All the fields I'm renaming are private, so no code outside this class can depend on their names.

The one thing I must not disturb is the string values. The filename fields hold fixed hex-looking names that the app uses to find its files in the app data folder. If a value moved during the rename, existing installs would silently lose their stored app time or keys. The same goes for the passphrase placeholders and the literal "AccountKey" and "DeviceKey" entries in the decrypt lists. Any difference there would make the decrypt step return something other than what was stored. So I'm changing only identifiers and leaving every literal exactly as it is. GetAppTime keeps its encryptedTime local, since there it really is a time.

The same cleanup sweep covers a few neighbouring files, all pure local renames with no effect on behaviour. The Android movie-playing code gets param becoming url and i becoming intent; the "url" extra key it passes stays the same. The request helper's loop variable goes from cookie to header, since it iterates authentication headers. The launch activity's local _securityController loses its field-style underscore. The string encryptor's plainStream becomes memoryStream, because that stream receives the encrypted output and not the plain text.

For testing, I'd pin down that the app keeps reading what it wrote. Data stored through StoreAccountKey and the device-key store must come back unchanged through GetAccountKey and GetDeviceKey. The files must land at the same names under the app data folder as before. I'd also check that a key file written by the current build still decrypts after the rename. A GetAppTime round trip through SetAppTime is worth covering too. Beyond that, a clean compile is the main check that every reference to the renamed fields was updated.